The configuration service currently picks its settings without knowing which diagnostics environment the application runs in. It should pick up the current environment from the diagnostics service, so that endpoints built from its configuration point at the right environment instead of one fixed choice.

In the container setup, ConfigurationService is built from the method groups c.Resolve<IObjectSerializer> and c.Resolve<INetworkService>. Passing them as method groups means each dependency is resolved on demand, not at registration time. The conversation, do-not-disturb and signature endpoints all read CALLAZAMessengerConfiguration from it. The service has no view of the active environment, so it cannot choose an environment-specific configuration. I'll add a third deferred argument that gives back IDiagnosticsService().Environment.Get. I'll wrap it in a lambda and not resolve the diagnostics service right away. That keeps the same lazy style as the other two arguments and avoids depending on the order of registration.

The ConfigurationService constructor has to accept this extra delegate. Its shape probably returns a delegate rather than a plain value, and I'll need to check that against the Environment API. IDiagnosticsService must be registered in the container before the configuration is first read. Tests should confirm that CALLAZAMessengerConfiguration follows the environment the diagnostics service reports, and that building the service does not touch the diagnostics service too early.